On narrow screens (aspect ratio at or below 0.6), the camera's instant jump to its zoomed-out size and side offset is tied to the wrong condition. It should happen only when a hard camera cut is requested, and ease in otherwise, on both sides.

In both side branches, when m_aspectRatio is at most 0.6, the code sets m_targetOrthoSize to m_originalOrthoSize plus 8.75%. If `immediate` is set, it also writes m_currentOrthoSize and m_offset directly. The offset is (-0.4, 0.5 + m_skinnyYOffset) on one side and (0.4, 0.5 + m_skinnyYOffset) on the other. `immediate` is probably not the same thing as a hard cut, so the skinny layout snaps or eases at the wrong times. I want that snap to follow a flag that means "cut now", `fastCut`, and to apply the same rule in both mirrored branches so left and right behave alike.

The enclosing method's parameters and every caller probably need updating so `fastCut` is passed through. I still need to check whether `immediate` is used anywhere else in that method. The wider-aspect path is not part of this edit. A test should set an aspect of 0.6 or below, request a fast cut, and assert that the current ortho size equals the target and the offset is exactly ±0.4 at the expected y on the same frame. Without a fast cut, it should assert that the values have not jumped yet.